Several calls in the BCH codec and the unit converter cast typed arrays to System.Array before passing them to Array.Reverse and Array.Copy. The casts add nothing and make simple code harder to read. Remove the noise without changing any output.

Three methods use these casts. The end of the BchCodec parity routine reverses `parity` and copies it into `data` at `dataLength`. `UnitConverter.ReverseString` reverses a char array. The byte-to-int helper copies `bytes` into `values`. Each call casts its arrays to System.Array, but every typed array already converts to System.Array implicitly. The casts therefore pick the same Copy overload they would pick without them, and any Reverse overload reverses the same elements, so removing them should not change behaviour. One detail needs care. Array.Copy from byte[] to int[] widens each element, and the existing comment relies on that. Dropping the cast keeps the same Copy overload, so the 0..255 range is unchanged.

In the DataMatrix encoder, the `(int)` cast on `byte.Parse` inside `tmpST.Add` is just as redundant if `tmpST` takes ints, and it goes at the same time. Tests should pin the reversed parity order in `data`, a `ReverseString` round trip, and byte values near 255 converting to the same ints.